A module name that looks like a signed or decimal number, such as "-1.5", does not round-trip through the settings file. The writer leaves it unquoted, and on reload the value is not read back as the name. Such names should load back exactly as written.

Right now isANumber treats anything that float.Parse accepts under the invariant culture as a number. So "1.5", "-2" and "-1.5" all count as numbers, and the writer probably leaves them unquoted. extractNumber is what reads an unquoted value back. It only copes with plain digits, so a sign or decimal point in an unquoted value does not come back as the original text. The check needs to match what extractNumber can read, not what float.Parse can.

Teaching extractNumber about signs and decimals would mean touching the reader and every caller that expects integers. Narrowing isANumber to the characters '0' through '9' is simpler. Anything else then gets quoted, and the quoted path already round-trips. Empty text still returns false. I should check the other callers of isANumber, since values that used to count as numbers will now be quoted. The test gets a theory case for the name "-1.5": it must load with no error code, and the selection's display name must start with "-1.5".